When a program already holds as many clips as it can, adding one more misbehaves. Paste, GIF import, picture import and new text either fail silently or show a meaningless message. They can leave a stray film in the program's work folder, a bumped name counter or a moved selection. Each of these should tell the user plainly why nothing was added and leave the clips, the folder, the counter and the selection as they were. Deleting a clip should then free a slot. Paste with no active program should not overwrite the selected clip.

The import handlers for pictures and SWF save M_Indx and P_Indx inside their try block. They then scan for the lowest slot whose Mode is null, up to Fixa. When that scan runs off the end, the exception lands in a catch that either does nothing (picture) or shows "kjhg" (SWF). The saved indices are out of scope there, so the selection stays wherever the scan left it. The text handler ends in a bare catch too. By then the text dialog has already written its film to frm.Prj.dir, so a full program keeps an orphan file in its folder.

I'll move the saved indices in front of the try and send every import failure through one helper, Import_Failed. It gives back the claimed slot and decrements Prj.MoveIndex the way a cancel does, but only when M_Indx is below Fixa. With no free slot nothing was claimed, and decrementing would corrupt the counter. It restores the selection and shows the exception's message. The text path declares frm outside the try. When M_Indx equals Fixa it deletes the file the dialog produced, then restores and reports the same way. I'd rather not add a "program is full" pre-check in every handler, because the slot scan already finds that and the catch is where the cleanup has to live anyway. The GIF handler and MOV_PASTE probably need the same treatment and still need a look.

There are edge cases. The full test fills program 1 completely (100 clips there) and sets MoveIndex to 100, so any claimed slot or leaked file would show. Paste also has to do nothing when no program is active. It must still show its message, and it must not paste over the clip at the current M_Indx.

The test should build a full program, copy a clip from program 0 and select clip 5 of program 1. It then tries paste, GIF, picture and text, and each one must raise a dialog. After that it checks that Prog1 still has 100 files, MoveIndex is 100 and the selection is still (1, 5). Deleting clip 5 should shift the rest down, leaving "99_f" at 98 and a null Mode at 99. Finally, with Prog_Active cleared, a paste at clip 0 must leave "0_f" in place.